The CacheType and storage-type enums carry several legacy aliases: PBC, ReportingIncremental, ElasticIndex, LibraryIndex, ClientIndex, APAccountSync and IronTracker, plus Local, S3 and Amazon. Each one shares a value with a canonical member. This makes the same cache type readable under two names. Code such as the cache DAO queries and the session manager's operation switch mixes the two spellings. I want the aliases gone and every caller using the single canonical name, so each cache type has exactly one name in the code and the compiler flags any leftover use.

Right now the DAO builds its SQL by concatenating enum values cast to int into the WHERE clauses. Some clauses use the alias names: CacheType.PBC in the pre-built lookups and in the incremental-or-prebuilt selections, ReportingIncremental for the reporting query, and ElasticIndex, LibraryIndex and ClientIndex for the indexing queries. Each alias is declared equal to a canonical member: PBC = PreBuilt, ReportingIncremental = CloudReporting, and so on. So the integer written into the SQL is already the canonical one. Switching names changes no query text and no stored Type values.

The need is to remove the aliases from the enum declarations. Once they are deleted, every reference to them stops compiling, so each call site has to move to the canonical member. Keeping the aliases and marking them obsolete is a softer option, but it leaves two names for each value, which is the confusion I want to end. Deleting them makes the compiler find every use.

Besides this DAO, the session manager's switch over _cacheType has cases written with PBC, APAccountSync and IronTracker. It needs PreBuilt, APClientSync and IronTracking. This also clears up something worth noting. A switch cannot contain both an alias and its canonical member, because they are the same constant. That is probably part of why the spellings drifted apart. The storage enum loses Local, S3 and Amazon, so any caller using those has to move to FileSystem or AmazonS3. I still need to search the whole solution for these names, including projects that only reference the enums assembly. In the same sweep there are unrelated renames elsewhere, such as MIMETypes.JPG and MediaReferenceType.InMemory, and those callers need the same treatment.

One edge case is serialization. The enums are marked Serializable. Anything that persisted these values as strings under an alias name, for example through Enum.ToString or a parse of a stored name, would fail to parse after the aliases are gone. I should check whether any config, database column or message carries names rather than ints. The SQL here uses ints only, so these queries are unaffected. Reflection-based lookups such as Enum.GetNames will also return fewer entries, which probably matters to nothing, but a quick search is cheap.

For tests, I want to pin down that each DAO query string still embeds the same integer for its type as before. For example, the reporting query should filter on (int)CacheType.CloudReporting, and the combined query should filter on both Incremental and PreBuilt. The operation mapping in the session manager should return the same constant for every cache type it returns today, especially PreBuilt, APClientSync and IronTracking. If stored names exist anywhere, a round-trip parse test over every CacheType member would catch any remaining dependence on alias strings.